The client code (002) looks up activity config kinds by the names FlashSale, SingleInfinate and InfiniteChallenge. The generated table enum doesn't define them, so that code doesn't compile against the table layer. Those names need to resolve to the matching existing config kinds without changing their numbering.

The activity config enum in the table namespace ends with ACTIVITY_CONFIG_MAX = 9. Its comment notes that a new kind needs a number that doesn't clash with 9. The client refers to these kinds by its own names, which don't exist in the enum. I'm not adding new kinds. I'm adding aliases: FlashSale set to ACTIVITY_CONFIG_TIME_STORE, and both SingleInfinate and InfiniteChallenge set to ACTIVITY_CONFIG_INFINITE. Because they reuse existing values, they never take a fresh number or go past the MAX sentinel. They also carry no ProtoEnum attribute, so the wire names stay the same. I'm following the same pattern as the function-id enum and the new ActivityIDGlobalDefine.

Two aliases share one value, so ToString or a switch on the enum may print the wrong name or hit duplicate case labels. Callers should compare values and not names. I'd test that each alias equals the member it stands for, and that protobuf still serializes those values under the original names.